Every location request subscribes a new handler to the geolocator's PositionError event, and that handler is never removed. Over repeated requests these handlers pile up, and a later error can cancel token sources from requests that have already finished. Each request's error handling should end when that request ends.

Right now the method creates a fresh cancelSource and then subscribes an anonymous lambda to geolocator.PositionError that calls cancelSource.Cancel(). Because it is an anonymous lambda, it cannot be unsubscribed, so it stays attached after the request returns. Each call adds one more. The geolocator probably lives longer than a single request, so the handlers keep accumulating. Each one also keeps its captured state alive, and all of them fire on every later error. How the lambda captures cancelSource still needs a look, because that decides whether old handlers hit the current source or stale ones.

I am keeping the handler in a local EventHandler<PositionErrorEventArgs> so I can detach it. I remove it in a finally block, so it comes off on the normal return, on the catch path that returns -1, and on any other exit from the try. A test should run several requests in a row, raise PositionError once, and check that exactly one handler is attached and that only the active request's source gets cancelled.